In `MergedAttachment`, the second parameter is named `filePath` and the local array is `getFiles`. That suggests a single file, but the method reads every file in a directory and embeds each one into the PDF. Callers and maintainers can misread what to pass. Please rename them so the names say it is a folder of attachments.

`MergedAttachment(savePath, filePath)` returns early unless `savePath + ".pdf"` exists. It then opens a document with a writer, calls `Directory.GetFiles(filePath)` and embeds each result through `PdfFileSpecification.FileEmbedded` and `writer.AddFileAttachment`. So `filePath` has to be a directory. The name says one file, and `getFiles` reads like a verb, not a collection of attachments. I will rename the parameter to `attachmentsPath` and the array to `attachmentFiles`. Renaming is cheaper than restructuring the method, and it keeps the positional signature the same.

Behaviour does not change, because the loop body still uses `file` the same way. Callers that pass the argument by position keep working. Any caller that uses a named argument `filePath:` would break, so I still need to search the project for that. A test only needs to confirm that every file in a given folder still ends up embedded as an attachment in the output PDF.